On the production label printing screen, the production record is created before the app knows how many labels will actually be printed. When there are fewer free warehouse slots than requested labels, fewer labels go out than the quantity recorded as produced. If saving a label's QR record to the server fails, the app ignores it and prints anyway. Turkish characters on printed labels also come out garbled. The recorded production should match the labels actually printed. Label save failures should stop printing and be reported. Turkish text should print correctly.

Today the print handler first runs `check_dependencies` for raw material stock. It then creates a `production_records` entry with `produced_quantity = qty * printCount`, and only after that checks the COM port and counts free slots. When free slots are short, it warns that only `actualPrint` labels will be printed and carries on. So the production record already holds the full requested amount even though fewer labels, and fewer physical units, leave the printer. That mismatch is the core bug.

The simplest fix is to move the production record creation below the capacity check and base it on `actualPrint`. I prefer this to creating the record up front and adjusting it later, which would mean another API call and another way to fail halfway. I also prefer it to refusing to print when capacity is short, because the existing warning already signals that partial printing is intended. The failure handling stays as it is: show the message, re-enable `BtnPrint`, return. The step comments need updating, since the first step no longer writes the production record and the second step now does.

Inside the loop, the `qr_codes` create call discards its response. If it fails, the slot has already been marked `IsFull` locally and the label would still be sent to the printer, leaving a physical label with no server record. I'll check the response. On failure I reset `slotForThisQr.IsFull = false` so the local state doesn't claim the slot is taken, show how many labels were made and how many were not, and stop. One open point is that `BtnPrint` may stay disabled on this early return. Whether the surrounding code re-enables it, for example in a finally block, still needs a look. Another is that the production record has already been saved with the full `actualPrint` quantity, so a mid-loop failure still leaves some over-count. The message at least tells the user exactly how many labels were created, which is about as honest as this single-record design allows.

The garbled Turkish characters come from the ZPL and the serial link disagreeing on encoding. `SerialPort` defaults to an ASCII encoding, which turns ğ, ş, ı and similar letters into question marks, and the ZPL template doesn't declare a character set. I'll add `^CI28` right after `^XA` so the printer reads field data as UTF-8, and set `port.Encoding` to UTF-8 so the bytes actually sent match. Both are needed: either one alone still garbles the text. The existing truncation such as `color[..20]` works on characters, not bytes, and the font commands are unchanged, so UTF-8 multi-byte sequences shouldn't affect the layout logic.

This matches the related work elsewhere in the app. The slot move modal, product dependency save, order item save and warehouse slot creation are all getting the same treatment of checking responses instead of silently ignoring them, so this screen follows the same pattern and message style.

A test should confirm three things. With fewer free slots than requested, the production record's `produced_quantity` equals `qty` times the number of labels printed, not the number requested. A failing `qr_codes` create stops the loop, sends nothing for that label to the printer, and frees that slot locally. The generated ZPL starts with `^XA^CI28`. If possible, a label containing Turkish text should be checked on a real printer, since encoding bugs tend to hide in mocks.